When push registration fails, the app is supposed to remember that and retry registration on the next startup. Today it never retries, because the failure is never actually recorded. Recording the failure, retrying on launch, and clearing the marker once retried would keep devices from silently staying unregistered for push notifications.

Right now the startup path reads the "needReregister" preference and, if it is true, calls RegisterForPush and opens an edit block to reset it. Inside that block it calls Prefs_GetBool instead of a write, so nothing is reset. The same mistake appears in both error handlers inside RegisterForPush. When args.Error is non-null they wrap a Prefs_GetBool("needReregister", true) between Prefs_StartEdit and Prefs_EndEdit and assign it to an unused needRegistration local. A read with a default of true never stores anything, so the flag stays false and the retry branch is dead code. The fix is to use Prefs_PutBool in all three places: true in each error handler, false after the startup retry. I'll also replace the stale comment that says no branch of this method writes the flag.

One edge case is that the startup code clears the flag right after calling RegisterForPush. If that call is asynchronous and fails again, the handler sets the flag to true, and the clear that follows might overwrite it. The outcome depends on ordering, so I should look at that. A test should force a registration error and check that the flag is persisted as true. It should then check that the next startup calls RegisterForPush and leaves the flag false after a successful retry.